Several test classes each repeat the same steps to save the game to a temp file, load it back, and then find a spawned pawn again by its short name. The repetition is noisy and easy to get subtly different. These round-trip and lookup steps should be shared test helpers.

Right now SettingsSaveTests, DeathRevivalTests and CombatTests each build a temp path, call Find.Game.Save and then Game.Load. Each then searches Map.mapPawns.AllPawnsSpawned with Single on LabelShort to get the pawn again, because loading creates new pawn objects. SettingsSaveTests also has a local Named function for this. The temp file names differ per test (wudao-test-save.xml, wudao-revival-save.xml, wudao-exp-save.xml) for no clear reason.

I'll add two static members to TestHost. SaveAndLoad saves to a single temp file, loads it, and returns the path. Returning the path matters because the settings test later rewrites that file to strip unlockedTechniques and loads it again. Named looks up a spawned pawn by LabelShort. Since it uses Single, it still throws if there are zero or several matches, which is the strictness these tests want. Sharing one file name is probably fine if tests in a collection don't run in parallel; that still needs checking. Every caller has to switch over, and the existing assertions should keep passing unchanged.